The base 2D game object carries touch-click tracking that only the textured, clickable object actually uses. Every child, container or plain object therefore holds press state and exposes click helpers it never needs. Click tracking should belong only to the object that reacts to clicks, and behave exactly as it does now. This keeps the base class limited to hierarchy, scale and drawing.

Today GameObject2D keeps a nullable _pressedTouchId, an internal ForgetTouch that clears it, and a protected IsClicked. IsClicked walks renderContext.Touches each frame. A Pressed touch inside the area becomes the tracked id. When that id is Released, the result is a click only if the release is also inside the area. If no tracked touch is still down, the id is cleared. The only caller appears to be the textured object, the one with _texture, FrameAnimation and a virtual Clicked, so the state sits in the wrong class. I'm moving the field, ForgetTouch and IsClicked into that class unchanged. IsClicked becomes private since nothing else should use it, and the Input.Touch using directive moves with them. I considered extracting a separate tracker type, but with a single user that adds indirection for nothing.

I still need to check every caller of ForgetTouch. Anything calling it through a GameObject2D reference will stop compiling and must work with the textured type instead. I also need to confirm that no other subclass calls IsClicked. Tests should pin down the existing behavior. Press and release inside should click. Press inside and release outside should not. A press outside followed by a release inside should not. Calling ForgetTouch between press and release should suppress the click.